.NET applications currently have no typed way to ask the storage service about a file. They need to learn whether the file exists, is active or was deleted, and read its name, MIME type, SHA-256, length, owning application, creator and creation time, so they can download and inspect stored files.

This file holds the shared data types for the storage API, such as the class carrying PhysicalFileExists. The uploaded-file types are declared with nullable checks off, so unset values are null. What is missing is a way to describe a file's lifecycle and the metadata that is fixed at upload. The new HTTP client needs both: GetFileInfoAsync deserializes the info JSON, and DownloadAsync copies its Metadata into a FileContentWithMetadata. So I add a FileState enum with the values NotFound, Active and Deleted, plus a FileMetadata class with init-only properties.

I keep the metadata separate from the state and from the deletion details, rather than flattening everything into one record. That way a NotFound answer can carry no metadata, and a Deleted file can keep its original metadata next to the deleter information. FileInfo probably still needs to expose State, Metadata and DeletedMetadata, and I need to check that. I also need to check whether the enum goes over the wire as a number or a name under the configured JsonOptions. A test should round-trip FileInfo JSON for all three states and confirm that the SHA256 bytes and CreationTime survive.